No test today checks that each enemy kind actually appears and behaves in play. An enemy could fail to drop in, sit frozen, or throw errors in its own world, and the suite would still pass. I want coverage for every kind: Blobster, Ergan, Buster, Fruza, Zeek, Slicer, Bomb, Bob and Selubus. Each should be exercised alone in a world that has it, and should land on the board, move its own way (or blow up, for a Bomb) and keep running without faults. The ad-SDK reset in the test class constructors also needs to go.

LevelTests covers game-over flows and edge cases such as the Froster picked at the board's edge, but nothing walks through each enemy kind. I'll write one xunit Theory with an InlineData row per kind. Each row pairs the kind with a level-5 scene of a world that has it, for example Bomb with Desert_5 and Selubus with Volcano_5. The test plays the scene, restricts spawning with OnlyEnemy(kind), then waits up to 8 for a "(Clone)" of that prefab to appear. After about 1.5 seconds to settle, it records the position where the enemy landed. It then steps the engine frame by frame, at most 15*60 steps. Movement counts once the enemy is more than 0.5 from that spot or has been destroyed. Treating destruction as movement is how a Bomb passes, since it blows itself up instead of walking. I step manually instead of using one long Wait so I can stop as soon as movement shows. After that, I wait another 10 seconds and assert that Engine.Exceptions is empty, which catches faults that show up later in the enemy's behaviour.

I'm dropping the Heyzap.HeyzapAds.ResetForTest() call from the LevelTests constructor. The same call comes out of DemoTests, so the ad reset probably now happens elsewhere or is no longer needed. That still needs a check. The constructor keeps setting PowerUpManager.enemyPowerSpeed = 1.